The partner todo form no longer fits the reorganised shared pieces it depends on. The shared table-type enumeration now stands in for the separate partner change-log object type. The old developer helper for committing pending binding edits has a new home. The partner picker control now lives in the partner UI namespace. The todo form should build and behave as before: it should log its changes under the correct table type, count unsaved typing as a change, and show the partner picker. It needs to match the other partner forms being moved over to the same structure.

Right now the todo form refers to three things from the old layout. When saving, it writes the change log for the PartnerTodo table with PartnerChangeLogObjectType.PartnerTodo as the object type, just before partnerTodoTableAdapter.Update, because the log needs the row states that Update will accept. HasChanges calls Developer.EndEditBinding on partnerTodoBindingSource so that an unfinished control edit counts as a change. InitializeComponent creates RalbeRio.Partner.PartnerEdit. The department and partner forms are moving to TableType, Jalsanex.Custom.BindingSourceHelper.EndEditBinding and the RalbeRio.Partner.UI controls, so this form has to follow them.

I'll move it the same way as the sibling forms and keep its behaviour. The log call keeps its place ahead of Update and now casts TableType.PartnerTodo to Int32. HasChanges calls BindingSourceHelper.EndEditBinding, fully qualified as the department form does, and still returns partnerTodoDataSet.HasChanges(). The designer creates RalbeRio.Partner.UI.PartnerEdit, and I add a using for RalbeRio.Partner.UI. I could keep a local alias or shim for the old enum, but that would leave two ways to name the same table. A straight switch matches the rest of the work.

One thing still needs a check. TableType.PartnerTodo probably needs the same numeric value that PartnerChangeLogObjectType.PartnerTodo had, or new log entries will be filed apart from the old ones. I should confirm that in the enum. The field declaration for PartnerEdit in the designer partial may also need its type updated. A test should save a todo and confirm that the change-log rows carry the PartnerTodo type id. It should also confirm that typing into todoTextBox without leaving the field makes HasChanges return true.